After a configuration file is deleted, the code that forces the configuration system to reload its section never runs. The System.Configuration.ConfigurationManager type is never found, so the operation always reports failure even though the file is gone. The refresh should actually take place, with success reported correctly.

Right now, once the file is deleted, success is set to false and Type.GetType is called with an assembly-qualified name that pins System.Configuration to Version=0.0.0.0. No real System.Configuration assembly carries that version, so GetType probably returns null every time. The RefreshSection lookup then never runs, and the result stays false, which matches the comment's fallback case even though the type exists. I could drop the version part entirely, but a partial name might not bind reliably for a framework assembly. So I'll build the version from typeof(object).Assembly.GetName().Version. This assumes System.Configuration ships with the same version as the core library, which is probably true on the full framework.

If that version doesn't line up, for example on a runtime where System.Configuration is versioned separately or isn't present, GetType still returns null. The existing null check handles that, and the result stays false, as the comment already describes. Nothing else needs to change. A test should delete a config file on the full framework and check that configManager resolves, RefreshSection gets invoked, and the method returns true.